When someone submits the link-exchange form with several required fields empty, only the last problem is reported, because each check replaces the previous message. Every missing field (site name, site URL, linking page) should appear in the error, so the visitor can fix everything in one pass.

In PostLink the validation builds errString field by field. For an empty sLinkName, an empty sLinkURL and an empty sLinkTarget, each check assigns a fresh message, so a later failure silently discards an earlier one. Only the final message reaches the `if (errString != "")` branch. The fix is to append instead of assign in those three checks, which fits the existing "\n" separators already ending the first two messages. Between the URL and target checks there is also the StartsWith("http://") check, and I still need to look at whether it assigns or appends. If it assigns, an empty URL would probably have its message overwritten, since an empty string also fails that prefix test.

Appending is simpler than collecting messages in a list and joining them, and it keeps the same string that the rest of the method consumes. The wording of each message stays the same. A test should submit the form with all three fields blank and confirm that errString contains all three messages in order. It should also confirm that a fully valid submission still yields an empty errString. The last message has no trailing newline, so the combined text will not end with a blank line.